When several kitchen slips (copies, or one slip per dish) go to a cloud printer, they come out as one continuous strip. Each slip's time line runs straight into the next slip's title, and nothing cuts between them. Staff have to tear the slips apart by hand and can misread where one ends. Every slip should come out on its own.

Right now each builder loop in this print code appends printString1 and the slip body straight onto the shared content builder. The existing comment even admits that copies are joined with no separator. Network printers get a cut per dish elsewhere, but the cloud-printer text has no boundary at all. The slip title runs on directly after the previous slip's time line.

I'll put a line break plus a cut tag in front of each slip, but only when content already holds something. That way the first slip doesn't start with a blank line and a cut, and the last slip isn't followed by a stray cut. The code has four separate places that append printString1, covering the plain, typed, and seat-name paths, so each one needs the same guard. I'll also reword the comment about joined copies.

Tests should check both a 58mm and an 80mm cloud serial. Splitting the job on "<BR><CUT>" should give exactly one piece per slip. Each piece should start with the title and end on the order-time line, with no trailing tag. The duplicate-copy job should show the separator just before the "(复件)" title.